When a structural model is exported, section geometry gets dropped. Every IFC member profile comes out as a bare named area profile, so re-importing loses the shape and dimensions. The DSTV header also writes zeros for height, flange width, flange thickness and web thickness. Both exports should carry each section's real shape and dimensions, in the right units.

Today the IFC export sets the member's Profile to the section name, sec.cxd. It also builds an IFCPROFILEDEF with just .AREA. and that name inside the material profile set, even though the section's StructBaseProperties is available as sec.dqm. The DSTV part list records piece, profile, material and length, but nothing about cross-section size. So the writer pads the header with zeros. The fix is to ask the database for a shaped profile via db.Profile(sec.cxd, sec.dqm, s). That call is keyed by name, so one entity is shared between the member and the material profile. I reuse that same entity in the IFCMATERIALPROFILE rather than building a second plain one.

For DSTV I fill the part's Section from DSTV.DatabaseDSTV.Section(sec.dqm, LengthToMeters * 1000) so the dimensions come out in millimetres. The null dqm case still needs care. The profile falls back to a plain area profile and Section becomes an empty array, so the header reverts to zeros. Tests should cover two things. An IPE200 should give its height, flange and web values in the DSTV header. A box section should survive an IFC export and import with its shape and dimensions intact.